The test comments in the GalneLor test suite refer to projects by internal numbers such as "006", "001", "011-019" and "020-022", and to tracking codes like "Issue 9" and "J24". Readers without that numbering can't tell what is meant. Comments should name the actual projects and namespaces and read on their own.

In ViewgenTests, the class summary says the reports are "Viewgen plugins 011-019" as "006" calls them. A comment inside the test says "As 006 shows it". These numbers are an internal project numbering that appears nowhere in the code. The namespaces used in the file are Brirelio.Elm.Viewgen.Plugin.*, and the calling application is probably GalneLor.Lohn. So I'll write those names in both places. The test logic stays as it is.

The same shorthand runs through the other test files. TransmitterTests uses "020-022" and "006's AOLOELM". The Lohn test files use "Issue 9/10", "J12", "J17", "J24" and similar codes, plus "001" for GalneLor.BelnoLor. These need the same cleanup. The tracking codes carry no meaning for the tests, so I'll drop them rather than explain them. One test method name starts with a J29_ prefix, and I'll drop that too. That rename only changes the test's display name; nothing calls the method. This is comment and naming work only, so no new test is needed. The suite just has to build and pass unchanged.